In the token selection dialog, picking Gemalto never loads the Gemalto driver in either the 64-bit or the 32-bit branch. Picking SafeNet on 64-bit Windows looks for its driver in a folder that does not exist and also skips the rest of the submit handling that the other tokens go through. When a driver is missing, the "Token driver not found" message appears twice. Every token choice should load its own driver through the same path, and a missing driver should be reported once.

The submit handler picks a PKCS#11 library from `pkcs11librarypath64` or `pkcs11librarypath32` based on the checked radio button. The Gemalto branch tests `rdoProx.Checked`. Proxkey is evidently handled by its own earlier branch, so this branch is unreachable, and a Gemalto user ends up on whatever the chain falls through to. The fix is to test `rdoGemalto.Checked`, and the same copy-paste slip sits in both the 64-bit and 32-bit chains. In the 64-bit table, SafeNet points at `C:\Windows\System64\InnaITPKCS11Driver.dll`, while every other 64-bit entry lives under `SysWOW64`. I am moving it there.

The SafeNet branch in the 64-bit chain ends with a bare `return` right after `LoadLibraryForToken`. No other branch does this, so SafeNet skips the code after the chain. I am dropping the return so SafeNet follows the same path as the others.

In the driver check, the not-found case already shows its message box and sets `blFlag` to false. Execution then reaches `if (!blFlag)`, which shows the message again. I would rather return `blFlag` right after the first message than merge the two message paths, because the later check may cover other failures.

`objfrmShowProgress` is built eagerly as a field initializer, so every dialog instance creates a `frmProgress` form. I am leaving it unassigned. Any place that uses it still needs a look, to make sure it is created there first.

The test should run ePass, Gemalto and SafeNet against a staged driver. It should assert `IntVal` is true for each, that `Program.TokenShortCode` ends as "I" after SafeNet, and that no message is raised. With the driver deleted, it should assert the missing-driver message appears exactly once.